The connectivity check that several activities copy from one another is hard to read. Its name is misspelled as IsConection. Its locals carry inconsistent or unclear names such as Myrequest, reg, requestid, responce, timeRespose and Resultado22. It also returns a dummy flag that is always false. Please make it read cleanly and consistently in every place it appears, keeping exactly the same behaviour.

In this menu activity, IsConection first asks the ConnectivityManager whether the active network is connected. If it is, the method sends a WSDL request to the web service with a 3000 ms timeout and returns true only on HttpStatusCode.OK. In both branches it closes the response and aborts the request. If the network is not connected, it returns isConected, a local that is initialised to false and never changed. That local is noise and should become a plain return false. The request variable Myrequest becomes request, and the redundant parentheses around the timeout go.

I am renaming rather than extracting a shared helper. The same check is duplicated across several activities with different hosts, so sharing it would be a larger refactor. A consistent rename of IsConnected, request and response keeps each file self-contained and reviewable.

Every call site must move to the new name. Here that is the awaited Task.Run before the wsCyriVex call. Other activities have their own private copies with their own callers, including direct calls from ProcessActualizarInfoSalvarBd-style code, and they need the same rename to stay consistent.

The nested catch blocks and the outer catch (Exception) are outside this rename. A test, or at least a manual check, should confirm three outcomes are unchanged. No network returns false. A non-OK status returns false. An OK response returns true.